The local variables that receive the two outputs of GetVerticalSectionSpan carry misleading names at several call sites, such as bottom and fromH, base and top Z, or min and max Z. One comment even says the fallback midpoint sits at the top of the span. What the values actually hold is a section height and a vertical centre. Readers are misled about where meshes and points land. Consistent, accurate naming is wanted, with no change in behaviour.

Look at how each call site uses the two outputs. In this section builder, sectionBottom goes to CreatePlanarGridMesh as the vertical size. fromH becomes the origin's Z, and the nearby comment already admits it is the centre because the grid is centred on its origin. The other sites agree. fullBaseZ is passed as the height and fullTopZ as the centre Z. fullSectionMinZ is compared against a Z extent, so it is a height. spanMaxZ is used as the midpoint Z. So the first output is a height and the second a centre Z. The stale comment claiming "top of the section span, not at mid-height" is simply wrong.

I'll rename the locals to sectionHeight and sectionCenterZ everywhere, fix both comments, and keep every expression otherwise identical. That way nothing moves numerically. Renaming is safer than "correcting" call sites to treat the outputs as bottom/top. That would shift meshes and break the extent check. GetVerticalSectionSpan's own parameter names probably need the same look. A test should pin that a generated section's Z extent equals the reported height and is centred on the reported centre Z.